Several UI test helpers get past the screen instead of acting like a user. Choosing from a dropdown taps a label found inside the control's internals, and going back pops the navigation stack in code. The tests should drive the app the way a person does: tap the visible label, press the phone's back button, and check the dialog's answer. That way the tests catch real interaction problems.

Right now `Kies` finds the `DropdownView` with `Keuze(label)`. It then searches for a `Label` that has gesture recognizers and whose parent is that dropdown, taps it, and waits for `SelectedText` to equal the choice. `Terug` calls `PopAsync` on the main page's `Navigation` through `Host.InvokeAsync`. Both depend on how views and navigation are built inside the app. If the app handles back itself, or a label is not really tappable, the tests still pass. I want `Kies` to tap the label by its text with `Screen.Tap(label)`, let the action sheet answer with `keuze`, and wait until `Host.Dialogs.LastOrDefault()?.Answer` equals `keuze`. `Terug` should call `Screen.Back()`, which acts as the phone's back button, and keep `Host.WaitIdle()`.

The other test files move the same way. They use label taps instead of setting switches directly, `Screen.TapAt`, `Screen.Pinch` and `Screen.Pan` instead of raising MR.Gestures events, and `Screen.Type` in the popup. The Merk test still checks `Telefoon.Keuze("Merk").SelectedText` on its own, so `Keuze` probably stays. The settings test is the one to watch: it still needs pressing back to save the settings and return to Projecten.